In this PO query, trim composition, kind of trim and type of trim names are looked up through the ids on the Trim row. The base DataSource looks them up through the Configs.Trim master. The two queries can therefore show different names for the same row. Both should resolve these names the same way, from the master.

Right now the derived query joins TrimComposition, KindOfTrim and TypeOfTrim with JoinLeft against Trim. It keys on Trim's TrimCompositionId, KindOfTrimId and TypeOfTrimId. The existing comment admits that the base DataSource joins them through Configs.Trim, so the two can disagree whenever the ids stored on the Trim row drift from the master record. The unit join just below already goes through the UnitId of the Configs.Trim master. The cleanest fix is to change the second generic argument of these three joins from Trim to Configs.Trim, keeping the aliases "tc", "tk", "tt" and the Get targets unchanged. I'm not dropping the joins to inherit the base values, because this query still needs to project TrimCompositionName, KindOfTrimName and TypeOfTrimName itself.

For this to work, the Configs.Trim master must already be joined into the query before these lines, since the unit join relies on it. I still need to check that the alias resolution picks it up. I also need to check that Configs.Trim actually exposes those three id properties. A test should set up a Trim row whose ids differ from its master. It should then assert that this query and the base DataSource return identical composition, kind and type names, taken from the master.